When a bounty reward is made weightless, every other copy of that same item type also becomes weightless, because the weight change is applied to data shared across the type. Only the reward itself should weigh 0 lb, and ordinary copies of the item should keep their normal weight.

Right now, on both reward sync paths, when ZeroWeight is set the code writes 1f straight into grabbable.itemProperties.weight. A weight of 1 reads as 0 lb. But itemProperties is the item type's shared asset, so the write changes the weight of every instance of that scrap. The old comment even treats "weight property to 1" as the whole story. The server-side setup that checks OverrideScrapWeight has the same problem. I'm giving the reward its own cloned Item through UnityEngine.Object.Instantiate and then setting the weight on that clone. I could cache and restore the original weight instead, but that is fragile across rounds and clients. A per-object copy isolates the change cleanly.

The clone has to be made in every place that sets the weight: both sync handlers here and the setup path. Tests should check that the reward weighs 1f while the shared Axle asset still reports its own 1.16f.